The locals that receive the two values from LinuxOpenFlags.ForArchitecture in LinuxEntryOpenFlags are named `o` and `cloexec`. Those names suggest something else, so readers can misjudge which open flags are set. The names should say what each value is, to match the other callers of the same tuple.

LinuxEntryOpenFlags unpacks the per-architecture pair as `o` and `cloexec`. It ORs both into the directory case together with 0x80000, and only the second into the file case together with 0x280000. The other callers of this tuple are being renamed to `directory` and `noFollow`, in the private-directory helper and the permission service. Their old names, access/large and accessMode/truncate, were just as misleading, and each caller guessed differently. The name `cloexec` is the worst, because 0x80000 already sits in the same expression. I rename the locals to directoryFlag and noFollow.

The values and their order stay exactly as they are. Item1 is still used only for directories and Item2 for both cases, so the returned flags are unchanged. I use `directoryFlag` instead of `directory` because the bool parameter already has that name. No behaviour changes. Any existing test that checks the per-architecture flag values should still pass without edits.